In the hunter's turn logic, the local that holds the chosen target field is named `foundedField`, which is ungrammatical and reads oddly. The variable should be named clearly so the dart and torch branches are easier to follow. A matching cleanup is happening in the snowball code, where a distance value is called `finish`. The behaviour of the turn must not change at all.

Inside the coroutine that picks the hunter's action, `foundedField` starts at -1. It takes the result of `CubesController.Instance.GetRandomAnimalForDart(true)` in the blowing-dart bucket and in the torch bucket. The matching coroutine, `BlowingDart` or `Tourch`, only starts when the value is greater than -1. Either way the turn ends with `yield break`. The name is just awkward English. I'm renaming it to `foundField` rather than something more descriptive like `targetField`, because the smallest fix keeps the meaning readers already know.

The variable is local to this coroutine, so every use sits in this method. I need to catch both assignments, both `> -1` checks and both coroutine arguments. I should also scan the buckets between them for any other use I might miss. I'm leaving the `Tourch` spelling alone, since that coroutine is probably referenced elsewhere and renaming it is a separate change. Nothing should change at runtime: the same weighted roll, the same -1 sentinel, the same early exit. So the only check needed is that the code compiles and a hunter turn with no animals found still ends without starting a coroutine.